In the BL layer, the two existence checks that count rows in hr_pf_WordScore and hr_pf_TableDetail keep the scalar in a throwaway object variable before testing it. Part of a wider readability cleanup: inline it so the checks read plainly, with behavior unchanged.

Each of the two methods builds a COUNT(*) query with string.Format. The first queries hr_pf_WordScore and the second hr_pf_TableDetail. Both filter on table id, department code and check person, and the visible branch quotes each value through SqlDb.QuotedStr. The result of SqlDb.GetScalar goes into a local named obj, which is used once in Convert.ToInt32(obj) > 0 and then dropped. The name says nothing and the extra line adds noise. I'm tidying the same way elsewhere: renaming obj2/str/flag, dropping pointless new object[] argument arrays, returning GetDataTable directly.

I'll pass GetScalar's result straight into Convert.ToInt32 inside the if condition. Evaluation order and conversion stay the same. A null result still converts to 0 and reads as false, as before. I'm not folding the if/return true into a single return expression, to keep the change small. The SQL strings stay untouched. A test should confirm each method still returns true when matching rows exist and false when there are none.